The options tests mix two concerns: what the options screen shows, and whether a key binding survives a fresh start of the game. The restart-and-replay check for rebinding a mouse button should not live among the options-screen tests, which should cover only the screen itself.

Right now the options test class ends with a test that does much more than check the screen. It starts the game and opens the Keyboard tab. It clicks the "Space" entry, waiting 10 frames, then right-clicks the screen centre. It asserts that "Right Mouse Button" now sits in the Jump row and no longer in the Fire2 row, and leaves with Back. Then it restarts from the saved folder, loads MainMenu, presses Mouse1 and checks that the player's Jump action is held while Fire2 is not. The second half is about a saved profile surviving a new start. That is the same pattern the slip tests are moving to: start, save through the game, start again.

I'm taking the test out of the options class, so the remaining tests there only open tabs and check what gets drawn. The persistence case probably belongs with the other restart-driven tests. Where it ends up still needs a look, and this class does not show that. Wherever it lands, it should still pin down both sides. The right-click has to move the label out of the Fire2 row, not just add it to Jump. After the restart, Mouse1 has to drive Jump and must not still drive Fire2.